The TeamSurvival party mode spreads its size limits across many screens as bare numbers. The count of two teams, the cap of eight players per team, the total of sixteen players, the five-heart maximum and the three-joker maximum are each typed separately in widget pools, loops, duel arrays and clamps. If one of these is changed in one place and missed in another, the screens fall out of step: cards or heart widgets may be missing, or indices may run past their arrays. All of these places should read the limits from a single source in the party mode class. The game itself should behave the same as it does now.

In this screen the widget pools are sized by hand. The card pool loops to 16 and gives each card 5 hearts. The survivor avatar pool loops to 8. _BuildCards and the team-label update each walk teams with `team < 2`. The comments already explain 16 as the fixed card pool and 5 as the heart slots. The party mode's MaxPlayers returns 16 with a comment that mentions MaxPlayersInTeam, so the per-team cap already exists as a name on CPartyModeTeamSurvival. The team count and the heart limit have no names yet. Nothing is broken today. The risk is drift: if the hearts screen clamps to 5 while this screen allocates some other number, the heart loop here indexes card.Hearts and HeartRects out of range.

I plan to give CPartyModeTeamSurvival public TeamCount and MaxHearts constants, plus MaxJokers for the config slide. Every literal will be written in terms of these: the card pool becomes TeamCount * MaxPlayersInTeam, the survivor pool becomes MaxPlayersInTeam, and the team loops use TeamCount. I considered deriving the sizes at runtime from the current team lists. I am keeping fixed pools instead, because the screens build their widgets once and reuse them on every show, and the existing `card < _Cards.Count` guard already covers overflow.

Other places need the same treatment. The hearts-setup screen has a 16-row pool, 5-heart arrays, an `i < 8` per-team cap, the heart hit-test loop and the Math.Min(5, …) clamp. CSurvivalDuel sizes its Players and Scores arrays at 2. MaxPlayers, SetNumPlayer(2) and the `players.Length < 2` check in the party mode need updating. The config slides run 1 to 5 for hearts and 0 to 3 for jokers. The player screen passes 2 to SetPartyModeData and checks `Length == 2`. The `team == 0 ? _TextTeam1 : _TextTeam2` choice still assumes exactly two teams. The same goes for the ProfileIdsTeam1/Team2 fields, so TeamCount is effectively fixed at 2, and the doc comment should not suggest otherwise.

A test should pin down that nothing changes in behaviour. MaxPlayers should still be 16. The card pool should hold TeamCount * MaxPlayersInTeam cards, each with MaxHearts heart slots. The hearts clamp should still turn 0 into 1 and 6 into 5. The joker slide should still offer values 0 through 3.